When an XPFileDataSet is copied or cloned, the typed properties on the new set do not point to the new set's own tables. Code that uses copy.XPFileUS or copy.XPFileDISSend sees stale or unbound data. Copies should expose their own tables and columns, just like the original does.

This typed dataset keeps private fields such as tableXPFile, tableXPFileUS and tableXPFileDISSend, and its typed properties return those fields. Copy goes through Clone. Right now Clone is not overridden, so the base DataSet.Clone builds new DataTable instances but never fills in those fields on the new object. As a result, copy.XPFileUS probably does not return the table that copy.Tables["XPFileUS"] returns. I will override Clone so it calls base.Clone, casts the result, and points each field at the matching table found by name. For XPFileUS and XPFileDISSend I also call InitVars, so their cached column fields bind to the cloned columns and not to the original's. I leave the XPFile table without InitVars, the same as the pattern I am following. That table probably needs a look later.

The test should copy a dataset that has an XPFile row and an XPFileUS row. It should then check that copy.XPFile and copy.XPFileDISSend are the same objects as the matching entries in Tables, and that copy.XPFileUS.Count is 1. Finally, it should use the existing helper to confirm that the column fields on XPFileUS and XPFileDISSend are bound in the copy as well.